The guild tests do not yet check the guild mine or raiding. A test should open the guild's mine from the guild scene and confirm that it shows today's gathered ore, the total ore and the raids left. It should then raid another guild and confirm that the raid screen shows that guild's progress, free digs and ore reward, and that the server records one raid.

The tests around this one already drive the guild scene through GameRun. They enter with EnterGuildScene, click UI paths and wait on labels with game.Until. They also check server state through game.Server.Data, as the union_task star check does. Nothing yet covers the mine (KuangChang) or the raid flow (TuXi). I'm adding one fact that follows the same pattern and starts from the InLongTeng fixture. It clicks the mine entry under Scene and waits until the raid button reads "6 /6". Then it checks today's gathered ore, 150, and the total-ore label, 180. Those values probably come from the fixture data, so I still need to confirm them there rather than assume them.

Next the test opens the raid list and waits for row 1 named 虎啸. It clicks that row's TuXi button and waits for the "金矿×1" label. On that screen it checks progress 0/10 and 3 free digs. Last, it asserts that WarOfOre.tx_info.count on the server equals 1, which ties the UI to the server record. I put "frames 5" before the Enter and TuXi clicks because the new panels need time to settle after the UI opens. Matching by label text keeps the waits tied to what the player actually sees.